The level-completion, grid-checking and debug-comparison code in the match3 class is hard to read. Nearly every call into RuntimeServices wraps plain integers, strings and locals in explicit object casts. The debug click check turns a bool into 1 or 0 and compares that to 1, and Debug.Log is handed casted string literals. This noise hides the save-option bookkeeping (options 8, 13, 16, 17, 19, 21, 23, 28) that people need to follow and change. I want this code to read cleanly while doing exactly what it does today: the same values saved and the same achievements and debug output.

The code in question handles the end of a level and a debug grid check. It reads and writes slots in saveGame.PlayerOptions and saveGame.achOptions through RuntimeServices.GetSlice and SetSlice. It compares values with EqualityOperator and does arithmetic with InvokeBinaryOperator("op_Addition", …). Many arguments to those helpers carry an explicit cast such as (object)1, (object)row, (object)"GemBomb01" or (object)nextLevel. The debug block tests clicked with ((clicked) ? 1 : 0) == 1 and logs through Debug.Log((object)"…"). None of these casts or conversions adds anything. They make long lines longer, and the options logic, for example the cycling of option 16 with its wrap into option 17, becomes hard to scan.

I plan to drop the casts and let the compiler box the values implicitly. That should give the same calls, because these helpers take object parameters, or probably params object[] for the slice index, as the other partial file's new object[] {j} suggests. An int or string passed there is boxed exactly as the cast did. The same reasoning covers Debug.Log. A string argument binds to the single-object overload just as the cast did, and the result of RuntimeServices.op_Addition feeds it the same way. The bool test becomes plain if (clicked), which is logically identical.

The main risk is overload resolution. If GetSlice, SetSlice, EqualityOperator or InvokeBinaryOperator has a more specific overload, such as one taking int or string, then removing the cast could quietly route a call to a different method. I still need to check the RuntimeServices signatures before making this change. If such an overload exists, I keep the cast at that call site and don't force consistency. The same check applies to the string literals passed to EqualityOperator.

I considered a deeper rewrite, with typed accessors for PlayerOptions or a helper for the "read, add one, wrap, write back" pattern used for options 16, 19, 21 and 23. That would change structure and could change behaviour around the zero-means-unset cases and the wrap conditions: option 16 wrapping at 4, option 19 when it goes above 5, option 21 at 4, and the chain caps below 14 and below 4. I would rather keep those conditions byte-for-byte as they are now. Those conditions and the comments that explain them stay as they are. So this pass stays mechanical and only removes noise. The other partial files of match3 get the same kind of cleanup: stray double semicolons go, and unclear locals such as quickMath and zeroVar/zeroVec in Hint are renamed.

There are a few edge cases to keep in mind. The GemBomb01–04 and unUsed comparisons have to stay reference-agnostic string equality through EqualityOperator, which they do because only the cast goes away. In the debug check, expectedName is already a string, so passing it uncast does not change anything. The comparison of spriteArray names with grid value + "(Clone)" stays the same.

No new behaviour exists to test. Existing play-through coverage, or a quick manual level finish, should confirm a few things. PlayerOptions 7, 8, 10, 13, 14, 16, 17, 19, 21 and 23 hold the same values after a level as before. achOptions 1 and 4 still get set under the same conditions. A debug click still prints the separator line and the error list. A focused test could finish a level with option 16 at 3 and check that it wraps to 1 and that option 17 increases by one.